The Z-axis motion queue can stall or crash. The per-tick handler uses a static "can enter" flag as a reentrancy guard, but concurrent ticks can both pass it. An empty queue makes the handler fail when it reads the first entry. Any exception while working an entry leaves the flag cleared, so every later tick returns and the axis stops responding. I want exactly one tick at a time to work the queue, an empty queue to be a quiet no-op, and the queue to keep running after a failure. Separately, the current motion type should be recorded only once the incoming move has been prepared.

Today the tick handler reads `m_bCanEnter`, returns if it is false, and otherwise sets it to false. The check and the set are separate steps with no synchronisation, so two ticks on different threads can both get in. After that it may reorder `_actionList` to pull a stop request forward while `_isZUpState` is set, then reads `_actionList[0]`. None of this holds `_actionListLocker`, and the list count is never checked. The flag goes back to true only by falling through to the end, so an exception anywhere leaves the guard stuck at false for good.

I'll put the test-and-set inside a lock on a new static lock object and wrap the rest of the body in try/finally, so the flag is always restored. That also covers the new early return for an empty list. I'll hold `_actionListLocker` only while reordering the list and taking the head into a local `curAct`. `CanInvoke` and the action itself then run outside that lock, so a long motion does not block code that enqueues. I could instead keep everything under one lock, but that would hold the list lock across hardware motion. Other users of `_actionListLocker` probably already expect short critical sections, which still needs a look.

In `MoveDistValue`, I'll move the `CurrentMotionType` assignment below the block that adjusts or renames the incoming type, presumably so observers only see it once preparation is done. Tests should cover four things: a tick on an empty queue does not throw; an action that throws does not block later ticks; two parallel ticks never both run an action; and a queued stop is still moved to the front during the Z-up state.